In the installer's install routine, the local that holds the temporary per-install working directory is named `activationFolder`. It has nothing to do with activation. It is the `staging-<guid>` directory under Storage that holds the downloaded package, the decrypted archive and the extraction folder, and the comments already call it staging. The misleading name makes the download, verification and cleanup logic harder to follow and easy to misread as licence-related state. The variable should carry a name that matches its purpose. The installer's behaviour must stay exactly the same.

The install handler first returns early if ALVIZO.exe already exists in Target. It then declares a string local, `activationFolder`, initialised to null, before the try block. Inside the try, once the manifest passes its checks, that local is set to a fresh `staging-` plus GUID directory under Storage, and the directory is created. Everything temporary goes inside it: package.enc, which receives the downloaded parts; application.zip, which is decrypted from package.enc; and the `application` subfolder used for extraction. In the finally block, the same local drives cleanup. If it is non-null and the directory exists, the code takes its full path, compares it against Storage with a trailing separator, and deletes it, swallowing any error.

Nothing in that lifecycle involves activation. The name probably made sense at some point, or was picked loosely, but now it sits next to real licence handling: the activation key field, `approved.key`, and the key derivation for "mac" and "enc". A reader scanning the method can easily think this folder holds activation data. The comments in the finally block already say "staging", and the prefix is literally "staging-", so the identifier is the one thing that disagrees.

I'll rename the local to `stagingFolder` and update every use. That covers the declaration alongside the `installing=true` line, the creation, the Path.Combine calls for package.enc, application.zip and the application subfolder, and the null check, existence check and GetFullPath call in the finally block. I considered plain `staging`, but that name is already taken twice. The extraction directory inside the try is `staging`, and the full-path variable in the finally cleanup is also `staging`. Reusing it for the outer local would clash with those names in nested scopes, and it would blur the outer directory with its `application` subfolder. `stagingFolder` keeps the three roles apart and reads naturally alongside them. Renaming the inner locals instead would touch more lines for no gain.

Because the variable is method-local, the rename cannot reach other files. I still need to confirm that no other occurrence of `activationFolder` remains in the method, for example in a catch block I'm not editing. I also need to check that `stagingFolder` doesn't collide with any field or other local. The declaration stays outside the try with a null initial value, so the finally block still sees it when an exception fires before the directory is created. The existing null and Directory.Exists guards keep covering that case.

Behaviour should not change at all. The directory prefix, the file names inside it, the manifest limits, the Storage containment check and the status messages stay as they are. That means the rename carries no risk for installs already in progress or for leftover staging directories on disk.

Tests should pin down behaviour rather than the name. After a successful install, the staging directory under Storage should be gone. After a failure midway, for example a failed integrity check, the staging directory should also be removed. When ALVIZO.exe already exists, the handler should return before creating any staging directory. Cleanup should never delete anything outside Storage. If those tests already exist, they should pass unchanged after the rename, and that alone confirms it.